The duplicate check for stand-alone pass events compares PassType with a redundant `== 1 ? true : false` ternary. It reads as noise and does not match the plain boolean comparisons wanted across the Valtelix managers. The check should read cleanly and behave exactly as it does today.

Before inserting an access event, the manager runs an `Any` query against `_valtelix_AccessEventDataDal`. The query matches on event code name, panel serial, pass type, user number, reader number and event time. For pass type it converts the memory record's numeric `PassType` to a bool with `PassType == 1 ? true : false`. That ternary only returns the result of the comparison. Writing `PassType == 1` directly gives the same value for every input, including values other than 0 or 1, which still map to false. I'm doing the same cleanup in the device setting manager's flag mappings, so the code reads the same way everywhere.

This sits inside an expression tree that the DAL probably translates to a query. The plain comparison should translate at least as simply as the conditional. It's worth a quick check that the generated predicate is still equivalent. A test should confirm that an existing event with PassType 1 (and separately 0) is found as a duplicate and is not inserted again.